The product editing form declares many private fields that nothing uses. These include data-access objects for products, units, product codes, sell types, kitchens, countries, brands, sarfasl and common lookups, plus several controls: an "exist" text box, two kitchen lookups, and the grid views for the sub-unit, other-codes and other-price grids. They clutter the class, produce unused-field compiler warnings, and make readers think these objects take part in the form's behaviour. Please remove the dead declarations so that only the state the form really uses is left. Public members and the form's visible behaviour must not change.

The form keeps a long list of data-access fields. Some are in use, such as m_MainDA, m_SubDA, m_UOMDA, m_Product_AnbarDA, m_SanadDA, m_AnbarDA, m_SoftwareSettingDA, m_SetupNetDA, m_ProductAgeGroupDA, m_ProductSizeDA and m_ProductColorDA. Alongside them sit others that look like leftovers: m_ProductDA, m_Pro_UOMDA, m_ProductCodeDA, m_Pro_SellTypeDA, m_CommonDA, m_KitchenDA, m_SarfaslDA, m_CountryDA and m_BrandDA. The same goes for the control fields textEdit_Exist, lookUpEdit_Kitchen, lookUpEdit_OtherKitchenId, gridView_SubUOM, gridView_SayerCodeha and gridView_OtherPrice. As far as I can tell, nothing in the class reads or assigns them. They probably appear only as unused or never-assigned warnings, and they mislead anyone trying to work out which services the form talks to.

My plan is to delete only those declarations and leave every field the form uses untouched. I am not touching the public fields ProductAnbar_Data, _IsFromInvoice and _ProductIdForTextFile, because code outside the form can reach them. For private fields the compiler is the safety net. If any of them were still referenced, for example a grid's MainView set to one of the removed grid views in initialization code, or a lookup filled in a load handler, the build would fail. That makes a clean build good evidence that they really were dead. I also need to check the other parts of this partial class, especially the designer half, to confirm none of these names is created or wired there.

I considered a broader rewrite, such as merging the data-access objects or moving them into a shared helper, because several forms declare much the same set. That is a different piece of work with real risk. Plain deletion keeps this change easy to review and has no behavioural impact. The neighbouring invoice and speed-invoice forms are getting the same kind of cleanup, removing their own unused DA fields, caller-id line counters and autosave leftovers, so I am keeping this form in step with them and not inventing a new pattern.

Edge cases to think about. Reflection or designer serialization could reach private fields by name, so I should search the project for string uses of these identifiers before deleting. The grid controls gridControl_SubUOM, gridControl_SayerCodeha and gridControl_OtherPrice stay; only their separately declared view fields go. The grids must still get a working view from wherever they are configured, which still needs a look. radioGroup_Kitchen and the kitchen buttons stay, so the kitchen UI should keep working without the two removed lookups.

To verify, the project must build with fewer unused-field warnings and no new errors. The product form should open for a new product and for an existing one, and show its sub-unit, other-codes and other-price grids with their data. The kitchen selection should behave as before. Opening the form from an invoice, with _IsFromInvoice set, should still work, and saving should go through the same data-access objects as now.